In the save dialog, typing a name that differs from an existing save only in letter case (for example "camp" when "Camp" exists) does not select that save and is not treated as an overwrite. On systems that ignore case in file names, both names refer to the same file, so the player silently replaces the old save. Such a name should select the existing entry and prompt for overwrite confirmation.

When the save name text changes, LoadGamePopup walks the list entries. It casts each entry's m_userData to SaveFileEntryInfo and compares displayName with m_saveFileName.text using CompareTo. The first entry that matches becomes indexToSelect, and iteration stops there. CompareTo is an exact, culture-sensitive comparison, so "camp" never matches "Camp". No entry is selected, so the save goes ahead as a new file. On a case-insensitive filesystem that new file is really the old one, and it is overwritten without warning. I will switch to string.Compare with StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture quirks, and it matches how file systems compare names. If two saves differ only in case, the first one in the list wins because the loop still stops at the first match. The file probably needs a using for System to reach StringComparison. I also update the comment above the check. A test should create "Camp", reopen the dialog, type "camp", fire OnSaveTextChanged, save, and assert that the "Do you wish to overwrite this existing save file?" message appears.